The Chap_2 level controller is hard to read and maintain. Its locals carry generic names like array, num, num2 and arrayList, which say nothing about worms, counts, slot indexes or berry IDs. Several locals are assigned and never used, such as the instantiated board objects and a berry lookup in the removal loop. Unity and the compiler warn about these, and they make the logic look like it depends on things it doesn't. I'd like the file tidied so each variable's purpose is clear and the dead locals are gone. Gameplay must stay exactly as it is, because the board setup, win check and worm placement already work and ship.

The goal-board setup splits MySetting.CURRENT_LEVEL.Berry_Worm on commas into a local called array. It uses the entry count, one to three, to pick Board_1Worm, Board_2Wrom or Board_3Worm. It then looks up Condition_1..3 by name and writes Condition_Win into them. Check_Finish_Level does the same split and compares Worm_1..3 against the parsed Condition_Win. Check_Worm decrements a text counter through a local called num. Remove_Berry_Worm counts the cells it unlocks with num, computes num2 as an index and also fetches a child GameObject that nothing reads. The worm-placement routine collects matching slots into arrayList, picks num2 at random and calls InitWorm on the chosen berry.

Nothing here is broken at runtime. The trouble is readability and warnings. Three branches assign the result of Object.Instantiate to gameObject, gameObject2 and gameObject3, cast with as GameObject, and never touch them again. The counters are found afterwards through GameObject.Find, not through the instance. In Remove_Berry_Worm, the GetChild(0).gameObject lookup is also dead. These unused locals trigger compiler warnings. They also suggest the code relies on the instance or child, when it doesn't.

My plan is a rename-and-trim pass with no behavioural change. Each split result becomes worms. The decremented value in Check_Worm and the tally in Remove_Berry_Worm become count. The computed cell index becomes index. In placement, the parsed berry ID becomes id, the slot list becomes lstSlot, the random pick becomes index, and the chosen child becomes berry. The unused Instantiate results lose their assignments and casts, and the Instantiate calls stay as plain statements, so instantiation still happens. The dead GetChild lookup goes away entirely.

I could use the instance returned by Instantiate to find the counters via transform.Find, which would scope the search to the board. That would change lookup semantics, because GameObject.Find searches the whole scene, and it is out of scope for a cleanup. The same goes for the quirks the existing comments already describe. The index uses Height instead of Width, so it only matches a row-major index on square boards. The single-worm win check refuses a zero count even when Condition_Win is 0. I leave both exactly as they are and don't fold any fix into a rename.

Edge cases to watch are about not drifting. The rename in Check_Worm has to touch both the parse and the ternary in all three cases, so no stray num survives. Removing the GetChild call drops a call with possible side effects. GetChild(0) would throw on a slot with no children, so that exception path disappears. That is probably harmless, but I should confirm slots always hold a berry child. Nothing outside the file should need updating, since only locals change and all public and override signatures stay the same.

For verification, a level with one, two and three worm types should still spawn the matching board and fill every Condition text. Collecting worms should still decrement the counters and floor them at "0". Check_Finish_Level should return the same results as before, including false when Worm_1 is 0 with one worm type. Remove_Berry_Worm should still start Begin_Move_Berry_To_Basket when any cell is removed. Worm placement should still lock one randomly chosen slot per berry ID.